The download options sheet compares the chosen option against hard-coded English and Chinese strings, and treats everything else, Cancel included, as an external download. In any other language internal storage can never be picked, and cancelling still starts a download. Choices should follow the localized options, and Cancel should do nothing.

Right now the action sheet is built from AppResources.InternalStorage and AppResources.ExternalStorage, but the result is checked against the literals "Internal Storage" and "内部存储". If AppResources returns any other translation, or the resource text changes, the internal branch never matches and the bare else runs, setting Download.Type to 0 and calling OnDownloadCommand. Cancel, or dismissing the sheet, also falls into that else, so a user who backs out still gets a download.

I'll compare the result against the same AppResources values used to build the sheet, so the check and the labels can't drift apart. I'll also turn the else into an explicit match on ExternalStorage, so Cancel and null fall through and do nothing. A test should cover each option under a non-English culture, plus Cancel and dismissal, and confirm that neither command runs for those last two.